The circuit XML writer has no way to save a circuit's custom properties or its string table. It also has no single way to write a plain string attribute, an enum attribute, or a block of text, so the save code cannot cover these. Saved files should carry this data in the same name/value form that is used elsewhere, such as a callout item's text mapping, so that a save-then-load round trip keeps it.

Today the writer writes attributes through WriteStringAttribute, opens elements with WriteStartElem and closes them with output.WriteEndElement. The reading side loads enums by member name, ignoring case, and keeps the default when the value is absent or unknown. The save code probably calls a string and an enum XMLWriteAttribute form, a text writer, and writers for the circuit's properties and string table, and these don't exist. I'll add small private helpers on top of WriteStringAttribute rather than new XmlWriter plumbing. The string overload just forwards its value. The enum overload writes value.ToString(), which is the member name the enum reader expects. The text helper writes the text as an attribute of the current element, not as element content, because the readers here work from attributes. It skips null or empty text so no empty attribute is written.

Properties and the string table both become one child element per entry. The key goes in the _f45ee_ attribute and the value in _f45e0_, and the element name differs: _f45de_ for properties, _f4644_ for the text-mapping form that writefile uses for callout items. A null dictionary writes nothing. How WriteStringAttribute treats a null value still needs a look. Tests should round-trip properties and a string table, write an enum and read it back through the enum reader, and check that empty text leaves no attribute.